Diagnostics settings do not survive a restart. Turning off the runtime object explorer and saving still brings back the default (on) the next time the settings load. Saved choices should persist, and an unreadable settings file should be removed cleanly so later loads fall back to the defaults.

The DiagnosticsSettings constructor sets Revision to 0 and fills in defaults such as UseRuntimeObjectExplorer = true, but it never sets Version. The comment says defaults stay in effect when the file's version does not match, so a freshly built instance probably saves a version that Load then rejects, and the saved value is discarded. I'll set Version to CurrentVersion in the constructor rather than only in Save, so every instance carries the right version. Separately, when deserialization fails, the code deletes settingsFile while iStream is probably still open, which can block the delete. I'll close the stream and null it first so any later cleanup doesn't touch it again.

The test should save an instance with UseRuntimeObjectExplorer = false, load it into a fresh instance, assert the value is false, and delete the file from GetSettingsFile in a finally block.